The two telemetry helpers that read registry values, one for the Windows CurrentVersion fields and one for the product's OS id, each declare a local variable, assign the registry result to it and return it on the next line. This adds noise without purpose. I want them to return the read directly, with exactly the same behaviour, as part of a wider readability cleanup.

Right now GetOSValueFromRegistry and GetOsIdValueFromRegistry each declare a `data` string before the try block. Inside the try they assign the result of registry.GetStringValue to it and immediately return it. The catch is empty, and control then falls through to the code after it, which per the doc comments returns null. The variable is never read anywhere else, so it is pure ceremony. The neighbouring files in this cleanup do the same kind of thing: removing a dead `version?.ToString()` call, renaming BaseKey to camelCase, using pattern matching instead of repeated casts, and giving array locals clearer names. Here the fitting fix is to return the GetStringValue call directly inside the try.

Behaviour must not change. The same key is read in each case: SOFTWARE\Microsoft\Windows NT\CurrentVersion with the caller's valueName for the first helper, and Software\Intel\Driver and Support Assistant with Common.IDSA_OS_ID_REGISTRY_NAME for the second. An exception still lands in the empty catch and leads to the fallback return. A missing value still yields whatever GetStringValue itself returns. I am leaving the try/catch shape alone rather than folding it into something terser, to keep the edit minimal. Existing tests should pass unchanged. A test with a mocked IBaseRegistry that returns a value, and one that throws, would pin both paths down.